The input buffers for the first-person and third-person players, InputBufferData<FirstPersonPlayerCommands> and InputBufferData<ThirdPersonPlayerInputs>, are not replicated to clients that do not own the player. A remote client therefore never sees another player's recent commands, such as movement, hover target, shift hold and jump presses. Anything on that client that reads those commands for a remote player has nothing to work with. Both buffers should travel in snapshots like the other player state. Entity references inside them, such as the hover target, must resolve to the receiving client's own entities.

The networking test already lists the ghost component types the game registers: FirstPersonPlayer, OwningPlayer, the animation data types, PhysicsVelocity and others. The two player input buffers are not in that list. As I read it, the existing input test only checks that the commands reach the server from the owning client. It says nothing about whether the server sends those buffers on to anyone else. So I need to register both buffer types for ghost serialization with a variant that also goes to non-owning clients. By default, input buffers are probably replicated only to the owner or not at all.

I extend the registration assertion to require both InputBufferData<FirstPersonPlayerCommands> and InputBufferData<ThirdPersonPlayerInputs>. I could test only the first-person case end to end, but the list check still catches the third-person type if it goes missing.

The behavioural test spawns two players, a and b, with the existing Spawn helper and lets a couple of ticks pass. On the server it then adds a single entry to b's buffer. That entry has tick 40, a non-trivial MoveInput, HoverTarget set to a, a hover distance, ShiftHold set, and JumpPressed set through its Set() call. After one more tick, the client's copy of b has to hold exactly that one element. I compare the whole struct so that a dropped field fails the test. The input event and the entity reference are the easy fields to lose. HoverTarget needs care because a server entity means nothing on the client. The expected value swaps it for OnClient(a), which pins down that the reference is remapped through ghost ids and not copied raw. Assert.Single also guards against duplicated history entries.